Several test classes (the ChimPackDB, molecule pages and solutions pages tests) each repeat the same setup and teardown. Each creates a temp SQLite file from the program's SQL script, sets the French culture, points ChimPackDB at it, then clears pools and deletes the file. The copies have already drifted. Every test over a fresh database should be prepared the same way, in one place. The stale header comment in the ChimPackDB tests saying they stay out of the build should also go.

Today ChimPackDBTests builds a temp file name under the system temp path and sets CurrentCulture to fr-FR. It executes BaseDeTest.Sql on it through BaseDB.Execute, then sets ChimPackDB's ConnectionString, Auteur (to AuteurOrigine) and DbError (to AUCUNE), plus ClassificationDB.ConnectionString. Its Dispose calls SQLiteConnection.ClearAllPools and deletes the file. MoleculesPagesTests repeats this without the ClassificationDB line. SolutionsPagesTests sets ChimSolDB instead, uses a "solutions_" prefix, and never resets Auteur or DbError. Since ChimPackDB state is static, that gap can probably leak between tests. BaseDeTest is currently just a static holder for the Sql text.

I'll turn BaseDeTest into an abstract IDisposable base class. Its constructor does the shared work and exposes the connection string as a protected Connexion field, and its Dispose does the cleanup. Each test class then only sets the extra database it uses: ClassificationDB here, ChimSolDB in the solutions tests. I prefer this to an xUnit fixture because each test still needs its own fresh file, and the base constructor runs per test instance as before. The [Collection("ClassificationDB")] attribute stays, because the static connection strings still make these classes unsafe to run in parallel. Tests should confirm that each class still sees an empty, freshly built database and that the temp files are removed.